The string property getters in the object-property classes carry pointless casts on the null branch, such as `null as string`, `(string)null` and `(String) null`, and some cast values that are already strings. This is noisy and inconsistent across files. They should read plainly with no change in behaviour.

In this file the getters for TemplateName and Category fetch the field builder and return `fld.ValueString` when `HasValueString` is true. Otherwise they return `null as string`. The `as string` does nothing here. In C# the conditional's type comes from the `ValueString` branch, which is probably a string, so a bare `null` converts to it. The return type is string either way. Dropping the cast keeps the same value and type, and the setters stay as they are.

The same pattern appears in the sibling property classes in several spellings: `(string)null`, `(String) null`, `(System.String)` on `ValueString`, and `(string)value` passed to `SetValueString`. I'll strip all of them so the classes read alike. A broader refactor into a shared helper would be neater, but it goes beyond a cleanup. I'd still check that `ValueString` is typed as string in every class. No new test is needed, though existing round-trip tests should still show a null result when no value string is set.